Enemies chasing the player behave badly. Their routes are often poor or wrong, and when another enemy or obstacle blocks a step they carry on with a stale route from the wrong tile. Their destination also starts out at 0,0 instead of where they spawn. They should follow sensible routes and recover when blocked.

The waypoint branch pops a direction and calls MoveEnemy. If that step is blocked, the step is simply lost and the next call keeps popping the remaining waypoints. Those waypoints were planned from a tile the enemy never reached, so every later step is offset and the enemy drifts. I'd rather clear the stack on a blocked step so the next call plans a fresh route from the current position. Retrying the same direction would risk livelock against another enemy, and skipping it is the current bug. An empty stack already falls through to route finding, so nothing else has to change there.

In the scan for the cheapest open node, every node the loop visits is marked isClosed, not just the one that wins. That shuts the open list after a single pass, which explains the poor routes. I'll drop that marking. I still need to check that the chosen node is closed after the loop; otherwise the search could spin, which is the danger the old comment warned about. The constructor also leaves destX and destY at their defaults, so I'll set them to the start position. Tests should cover a blocked step followed by a fresh route, a route around an obstacle that needs more than one expansion, and a newly built enemy whose destination equals its start.